Several test classes, and the shared app fixture, each create the application instance on their own, each with a different lock or none. When test classes run in parallel, two instances can be created, and the fixture builds it from a different assembly than the test classes do. There should be one guarded way to start the instance, always from the main form's assembly.

Today ProgramTests, ImportExportTests and LicenceTests each hold a private static s_appLock and construct CYRIDORApplicationWin if CYRIDORApplication.TheInstance is null. Each lock only guards its own class. Classes in different xUnit collections can run at once, so two of them can both see null and both build an instance. AppFixture checks without any lock and passes typeof(AppFixture).Assembly, while the test classes pass the MainForm assembly. Which assembly the instance gets therefore depends on which class runs first.

I'll give AppFixture a static Start method with one lock and the MainForm assembly. The fixture constructor calls it and then SetCulture. Each test class calls it in place of its own lock. I'm keeping the creation code in one place rather than copying the lock into every class. The per-class locks go, and the JaldeTec.App using is probably no longer needed, though I still need to check that. ProgramTests keeps its own SetCulture call. A test should check that TheInstance is created once and is built from MainForm's assembly, whichever class runs first.